When a sale line is split into one row per IMEI, each unit row leaves the Model field empty. The IMEI sale report should show each unit's model so readers can tell devices apart. That model should be the product's code.

Today ToImei builds a SaleReportIMEIInfo from a SaleReportDetailInfo line and a Store_LogImei entry. It divides the line's amounts by the line quantity and copies the product identity across: ProductId, ProductCode, ProductName, UnitName and the product group. It never assigns Model, so any report column bound to it comes out blank. The fix is to set Model from r.ProductCode when the unit row is built, and to extend the summary comment to say so. It is tempting to take a model from the IMEI log entry instead, but I have not confirmed that Store_LogImei has a usable model field. The product code is already on the detail row and is the same for every unit of that line, so I use it.

The case that needs care is a missing ProductCode. Then Model is simply null, the same as ProductCode, and nothing breaks. I should still check whether any layout or grid binds Model and whether it needs a caption. A test should build one detail line with a known ProductCode and a quantity above one, run ToImei, and check that Model equals the code. The same test should confirm that the per-unit amounts are unchanged.